The manual-invoice page of the invoicing panel (F6) does not work. Loading fakrgmangrid runs an empty query, and the per-invoice sum of positions runs no real query either. Manual invoice heads and their positions should load from the database so they can be listed, totalled and selected.

Today the loader builds its SqlCommand for the invoice heads with an empty command text, so ExecuteReader on kdscnn fails before any row reaches fakrgmangrid. The nested command that sums each head's positions fares no better. It appends the head's key column to an empty prefix, which leaves a bare value rather than a statement. I need real queries. The heads come from rgmankopf, ordered by ID so the grid order is stable and a freshly created invoice lands last. The positions come from rgmanpos, filtered by rgmankopf_id equal to the head's key. That column name is probably right, but I still need to check it against the schema. I keep the existing concatenation of the key instead of switching to parameters so the change stays small. The key is numeric and comes from the database.

The same empty-query problem probably affects the sibling code that creates heads (the allgdaten lookups, the INSERT INTO rgmankopf, the Kunden lookup) and the article lookup for new positions, so those need fixing too. The tests should drive the real forms against the SQL Server fixture. With three customers set up, creating a manual invoice should store the current Kundennummer in rgmankopf. The new row should then appear in fakrgmangrid under its ID and be selected. A second test should add a position for an active article.